Panels and services reach session-wide things such as the main connection provider, the data cache, news listeners, account storage, reports, settings, connection state and function permissions through the feature-toggle object. That object should only answer feature questions. The portfolio management panel and the other panels should get these session services from the current user session. Behaviour must stay the same, including removing the model, update and account listeners when the panel is torn down.

Right now the portfolio management panel subscribes OnModelChanged, OnModelUpdated and OnGroupSelected to getMainCP() on FeatureToggles.FeatureFlags in its constructor. It unsubscribes them the same way on teardown. Its GroupManager property walks DCache, then DepthCache, then CurrentGroup, then EventSource from global::FeatureToggles.FeatureFlags using null-conditionals. I am repointing all of these at global::Charting.UserSession.Current. I am making the same swap in the order, position, news/routes, positions, trading ideas and trades panels so that session state has one source. I use the global:: qualifier because most of these classes live in nested namespaces. The existing GroupManager line already used global:: for the same reason, so a bare Charting could probably resolve to the wrong thing.

The main risk is the listener pair. The comment on the teardown block says the shared provider keeps the panel alive unless the same three handlers come off. So subscribe and unsubscribe must both resolve getMainCP() through UserSession.Current. If only one side moved and the two objects differed, the panel would leak. The surrounding `FeatureToggles != null` guards stay as they are. GroupManager keeps the `?.` after Current, so it still yields null rather than throwing when there is no session. A test should attach the panel and then dispose it. It should check that the main provider has no remaining ModelSnapshot, ModelUpdated or AccountsChanged handlers from the panel, and that GroupManager returns null when the session has no cache.